When a sales-objective period reaches a month with fewer than one business day, the whole calculation returns and the seller's Valor, Qtde and Lucro totals accumulated from earlier months are lost. The last month of the range also seems to be left out. Totals should cover the full period and keep what was already summed.

The method walks month by month from DtIni toward DtFim. For each month it gets the business-day count from oCalendario.DiasUteis and adds that month's objective values into fTotalVal, fTotalQtd and the profit total. Only after the loop ends are these copied to Valor, Qtde and Lucro. When a month has fewer than one business day, the method currently returns at once, so the outputs never get the running totals. I'll change that early exit to a break. The loop then stops at that month, and the assignments after the loop still run with whatever has been summed so far. I prefer this to skipping the month and going on, because the per-day proportion can't be computed for it. The comment has to be updated to match.

The loop condition is DtIni < DtFim. When DtIni reaches a date equal to DtFim, that final iteration never runs. I'll make it <=, assuming DtIni advances each pass so the loop still ends. Tests should check that a zero-business-day month in the middle keeps the earlier totals. They should also check that a range ending on DtFim includes the last month, and that a single-month period where DtIni equals DtFim yields values.